The career map's leaderboard has no coverage in the host test suite. Nothing checks that opening it from the career HUD shows the event board with the player's own rank and total mission score, or that the last-week's-winners view takes over from the board and closes again on OK. A regression in either flow would go unnoticed, so an end-to-end test is wanted.

The existing FriendPlayTests cases start GameHost, wait for MainMenu and then drive the UI with Tap. I can follow the same pattern. The leaderboard only has something to show if a score has been posted first. So I post one through WSLeague.PostToGlobalLeaderboardSafeOff with CareerMap.GlobalLBName and a score of 420, the way the career map probably does on a Facebook login. Then I wait with EngineLoop.RunUntil until the callback's data comes back, which keeps the test from racing the post. After that I walk the UI: the career button, "Later" on the prompt, the first level highlight, closing the pre-level panel, and finally "LeaderboardButton".

The useful checks are on the player's own row. That means the UiLeaderboardItem on EventLeaderboard._PlayerTemplate is active, and its rank and score texts read "# 1" and "420". With only one posted entry, rank one is what I expect, though the exact rank format is worth confirming. The second half taps "LastWinners" and asserts three things: EventLeaderboard is gone, LastWeeksWinnerPanel.isShown is true, and after "OK" and a short PlayerCommands.Wait the panel is destroyed. The wait is there to allow for any close animation.